In the buildings panel, the craft progress overlay disappears whenever any craft leaves the queue, even when it is a different craft from the one whose progress is on screen. The overlay should be cleared only when its own craft is removed, so that progress stays visible and correct.

Today the UpdateTypes.Remove branch always calls RemoveProgress, then re-picks materials with SelectMaxMaterials(false), refreshes the item, and updates the armor percentages. The update handler receives a key identifying which queued craft changed. The method that builds the CraftProgressLayer and attaches it to _background also has a key in hand, but that key is never kept. So when an unrelated craft is removed, the layer for the craft still in progress gets torn down.

I want to store the key in a new field at the point where the progress layer is created, and in the Remove case call RemoveProgress only if the incoming key matches it. The material re-pick and the UI refresh should still run on every Remove, since any craft leaving the queue frees materials. I should check whether RemoveProgress ought to clear the stored key. A test should remove a different craft and confirm the layer stays, then remove the tracked craft and confirm it goes.